The Simple language add-on's language class no longer builds against the reworked syntax tree and token definitions that the parser and token class now use. It still refers to the old token ID enum, the old collection of function declarations, and the old name, parameter and context members. Nothing about its behaviour should change: quick info, member lists, parameter info, highlighting and token strings should keep working. The language should also set up its own lexical parser when it is constructed. Until this is fixed, the add-on cannot be built or used.

This language class is where the editor features for the Simple language live. Quick info looks up the identifier under the caret. It checks the enclosing function's parameters first, then every function in the compilation unit, and the first exact, case-sensitive match wins. The member list adds one item per distinct function name and keeps the declaration as the tag. Parameter info walks back to the opening parenthesis and finds the called function by name. GetHighlightingStyle and GetTokenString switch on the token ID and treat the range strictly between ComparisonOperators and Slash as keywords. All of this is written against names the rest of the add-on no longer uses: SimpleTokenID, compilationUnit.FunctionDeclarations, FunctionDeclaration.Identifier.Name, ParameterNames, Identifier.Name, and SimpleSemanticParser.ContextID.FunctionParameterDeclarator.

The cause is plain from the neighbouring code. The token class now switches on SimpleTokenId. The parser now adds to compilationUnit.Functions, sets BlockStartOffset, BlockStatement and BlockEndOffset, and builds ReturnStatement, AssignmentStatement, NumberExpression and SimpleName nodes. This file has to follow: functions come from Functions, a declaration's name is Name.Text, its parameters come from Parameters, and an identifier's text is Text. For the parameter-declarator check, I compare ContextID with a constant on Ast.FunctionDeclaration rather than the old enum on the semantic parser. The node type that owns the parameters is the natural place for that constant. I still need to confirm that the parser actually stamps parameter identifiers with that value. If it does not, member-list descriptions quietly stop reporting parameters.

I update the references in place instead of adding old-name aliases to the AST or the token enum. A second set of names would leave two ways to say the same thing, and the other files have already moved over. The constructor also needs to assign the lexicalParser field, and I do that with new SimpleLexicalParser(true). What the boolean argument controls is unclear from here, so I check that before relying on it.

Edge cases mostly concern the enum. The keyword test assumes every keyword ID sits strictly between ComparisonOperators and Slash in the new enum. If that ordering changed, highlighting and GetTokenString break together. The Key property returns the member name, so the type rename alone does not change persisted keys, but a renamed member would. There is also a specific member to check: this file uses LeftParenthesis and RightParenthesis, while the parser matches SimpleTokenId.OpenParenthesis. I need to confirm that the members this file names still exist with the meaning I expect. Parameter quick info casts the identifier's ParentNode to FunctionDeclaration, which holds only if parameters stay direct children of the declaration in the new tree.

Beyond this file, every other caller of the old names needs updating, and any place that reads the old body-offset names has to move to the Block ones. A search for SimpleTokenID and FunctionDeclarations across the project should come up empty once the work is done.

Tests should pin down a few behaviours. A parameter that shares a function's name shadows that function in quick info. Quick info escapes markup in names. The member list contains one entry per distinct function name. Parameter info is offered only inside a function body and not for parameterless functions. Comments highlight as Comment, strings as String, and keyword IDs as Identifier. GetTokenString returns the lower-cased enum name for keyword IDs, such as "ifkeyword" for IfKeyword, plus the listed literals such as "(" and ";". A member-list description for a parameter identifier comes out as the parameter quick info naming the function it belongs to, not as a function description.